Pressing the ICU's department key twice should open its department card in the logistics view. That card shows the hospital's ICU anesthesiologists, averaged over the departments that need them, and it has to keep rendering frame after frame without throwing. Issue 41 asks for this to work reliably and for it to be covered by a test so it doesn't regress.

Pressing a department's number key selects that department, and pressing it again should open its card. That card lives on the logistics panel under `DepartmentManagementLogisticsHybridController`. The ICU is the tricky case because its card counts anesthesiologists averaged over the departments that need them. A per-frame refresh of that figure could probably throw, for example by dividing by an empty set or finding no matching staff, and the exception would be swallowed by the loop. That is why the check has to run over several frames and then assert that `EngineLoop.ExceptionCount` stays zero. Opening the card once is not enough.

The key is derived from the department's position: `KeyCode.Alpha1` plus the index of the ICU in `Hospital.Instance.m_departments`. This follows how the new staffing tests pick internal medicine, and it keeps the test independent of department ordering. After two presses and five frames, the test should pin down three things: the card is active in the hierarchy, the hospital's active department is the ICU, and no exceptions were logged. The test then exits to the menu so the sandbox stays clean for the tests that follow.